The step editor's tests only cover edge picking on the sample cube, which is modelled in metres. Models that come out of conversion are in millimetres, and picking on their edges is not checked anywhere. Two features depend on it. One is choosing a personalised rotation axis by clicking an edge of a part. The other is placing a ruler on an edge and then shifting it with the mouse. Both should be covered on a cube whose geometry is really in millimetres, so that any error in units, orientation or what gets saved shows up in the tests.

The editor tests here open the step editor on the sample cube and drive the animation tabs, as the cross-section test does. That cube is in metres. A helper elsewhere builds a millimetre cube by scaling its node, but then the edges' pick still reads metres. So nothing exercises the case a real converted model presents: vertices that are themselves in millimetres, 100 wide. I want the editor opened on a new player of a cube whose mesh was rewritten in millimetres and published as its own document. The shared helpers must let the step editor be opened on a given document, and they must publish such a mesh. In this file I only call them.

The setup has two traps. First, the editor has no edge filter of its own. The filter the external viewer's measure panel keeps in PlayerPrefs decides whether an edge under the mouse gives a direction at all. So I OR RulerFilter.Edge into My3DplayerManager.Instance.RulerFilter. Second, the edges must be shown. I press E and wait until ControlerEditor.Instance.IsShowEgde() reports true. I put all of this in one opener that returns false on failure, so each test can assert it with Play.Problems() as the message.

To aim the mouse, I take the four vertical edges at ±50 in the part's local x and z, transform them to world, and keep the one nearest the camera. I target a point just inside it on a face, lerped 0.002 of the way toward the centre, so the hit lands on the face and near the edge. The tabs keep the face's hit for the part and the orientation. So before the click I move the mouse to the face's middle and run two frames, as a hand would arrive.

For the rotation axis, I toggle the personalised axis on the rotation tab and click. The group's m_editorsAxe should switch to LOCALAXE mode. Its orientation should be parallel to Vector3.up, so the cross product's magnitude is zero to three places. Then I set the angle to 180 and run a few frames. Half a turn about the vertical line through the edge maps the centre c to 2e − c. The assertion that the centre lands at twice the edge's x and z assumes the cube starts at the origin in x and z, which I take to be the case. A one-decimal tolerance absorbs the lerp and frame timing.

For the ruler, I open the animation panel, choose the Ruler mode, start a line pick and click the edge. The ruler type must be LineEdge. The distance between the two stored line start points must be 100 to two decimals. That is the real check on units: a metre read would give 0.1. A RulerPreview must exist, since it follows the mouse until the next click. I then click at edge + 0.8·edge.x along world right, which is off the edge, across it and in the face's plane. After that click the tab must not be locked in 3D selection. The stored end point is the shift. Its x should match outside.x − edge.x, and its y and z should stay near zero.

Last, validating and reading the server's scene must show LineEdge persisted. Both tests end by asserting that no exceptions were logged. These are tests only, and I change no editor behaviour for them.